The main menu scene setup defines its own small helper for wiring a named child button to a page method, used for the zone menu buttons and for the title and exit page buttons. The same job is probably already covered by a shared helper elsewhere in the scene setup, so there are two ways of doing one thing. I want a single button-wiring path for this part of the setup. The buttons must keep their names, keep getting a Button and an Image, and keep their click targets. It matters because a later fix to one copy could silently miss the other.

Today the zone setup and SetUpTitle call a private helper, MenuButton, for the upgrade-tower, setting, pack, Noel offer, spin, box and chest buttons, and for the title's start-2 and rate buttons and the exit page's exit and cancel buttons. MenuButton looks up a child of the parent by name through Child, giving it a Button and an Image, then adds the page method as a persistent onClick listener. It is a single line, documented as "a button of the scene under parent, its click entry a method of a page."

MainScene is a partial class, and I expect another part of it already has WiredButton with the same parameters: a parent transform, a child name and a UnityAction. If so, MenuButton is a local duplicate, and that duplication is the whole problem. Before I switch over I still need to check that WiredButton goes through Child rather than something like PrefabPart, since the settings loop in this file uses PrefabPart. It must add the same Button and Image components and register the click with AddPersistentListener rather than a runtime listener. Persistence matters because these listeners have to survive into the saved scene.

I could keep MenuButton and have it forward to WiredButton, but that keeps two names for one operation, and the forwarding layer adds nothing. Folding WiredButton into MenuButton is the other option, but that would mean touching the rest of the partial class for no gain. Replacing the eleven calls and deleting MenuButton is the smallest change that leaves a single path. The lines that wire btnStartPack and BtnUpgrade directly stay as they are. They do not go through MenuButton today: BtnUpgrade adds its components itself and btnStartPack uses a plain AddListener. Unifying them is a separate question.

There are edge cases to check. The method names passed in, including the unclear ButtonNoelOffterClick, stay exactly the same, because only the helper changes. The exit page still gets _isUseNormalBackground cleared and is deactivated after its buttons are wired, and that order stays the same. MenuButton is private to MainScene, so I need to search the whole partial class for any other caller before I delete it. If one exists, it has to switch too or the build breaks. Nothing outside MainScene should see the change.

For a test, I would build the scene and check that each of the eleven named children exists under the right parent with exactly one Button and one Image. Each Button's onClick should have one persistent listener whose target is the page component and whose method name matches the one passed in. I would also check that the exit page ends up inactive with its normal background off. Comparing the persistent listener count and targets against a build made before the change would show that the swap is behaviour-neutral.